The `#if REPEAT` blocks across the model classes each carry a comment saying which file builds the live copy of that code, such as "built in WhtRate.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". Those names no longer match how the companion files are named, so the comments send readers to files they cannot find. Every such comment in every model and search class should name the file that really holds the definition, using the current naming convention. Compiled output and behaviour must stay exactly as they are.

In this class, the constructor, the properties, the `_WhtTypeWhtTypeFK` field, `_ModelName`, `_TableName`, `_SelectSQL` and the string helpers (`ToString`, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`) all sit inside `#if REPEAT` blocks, and so does the `[Table("tbWhtRate", Schema = "dbo")]` attribute. Unless REPEAT is defined, none of it compiles. The only thing telling a reader where the compiled version lives is the trailing comment on each directive, and that comment points at "WhtRate.2.cs". The other model and search classes follow the same pattern, and BankPaymentBeneficiaries has the odd "022_BankPaymentBeneficiaries.cs".

The companion files now probably follow a "<Model>.Mapped.cs" naming scheme, so every pointer goes stale at once. The fix is to rewrite each comment to the matching Mapped name: "WhtRate.Mapped.cs" here, and "BankPaymentBeneficiaries.Mapped.cs" for the one with the numeric prefix. I considered deleting the REPEAT blocks outright, since they are dead unless the symbol is set. But they act as an in-place reference, and defining REPEAT may still be part of someone's workflow. Changing only the comment text leaves the conditional symbol and every guarded member as they are.

Because the text is a single-line comment after `#if REPEAT`, it has no effect on preprocessing, so builds with and without REPEAT should produce the same result. The files are inconsistent in style: tabs, spaces, no indentation, and a file-scoped namespace in FuelType_Search. So I need to match on the comment text, not on fixed layout, and leave indentation alone. I also have to catch every directive in a class, not just the first. This class alone has about a dozen. Project files, build scripts or generators that emit or list the old ".2.cs" names still need a look, so that they agree with the new names.

For verification, a search of the whole project should find no "built in *.2.cs" or "022_" references left. Each name that remains after "built in" should resolve to an existing file that defines the members in that block. The project should also still build with REPEAT undefined, which is the normal configuration.